When the PvP shop is opened from the arena (PvP) window, it appears as a separate shop window stacked over the arena instead of inside the arena's own shop area. The shop should show within the PvP window's shop area and still close with the back key.

When the PvP product list arrives, the code fills whichever shop is already present. If neither an existing PvPShopWnd nor a street is there, it builds a fresh PvPShopWnd from ResGUI/MapWnd/ and parents it to MainScreen. It pushes it forward by -100 in z, activates it and registers PVP_WND_SHOP with the back keys. That gives a floating window layered over the arena instead of one living in the arena's own layout. The fix is to pass the products to the open PvPWnd through its OnGetBonus, so the shop is placed in the arena's m_PvPShopArea.

OnGetBonus probably also has to handle the back key. That still needs a look, because the back-key registration no longer happens here. If no PvPWnd exists, the products are now dropped. The test should check that the item appears under PvPWnd/m_PvPShopArea/PvPShopWnd and that Escape still closes it.